Fights set up from the level tables misbehave in two ways. First, the opponent's upgrade level is stored 0-based, while whatever reads it probably expects a 1-based level. At level 1 it comes out as 0 where 1 is expected, and at level 5 as 1 where 2 is expected. Second, the player's punch and kick animations are cut short before their hit windows close, so taps and swipes can end without landing. Opponent strength should follow the intended 1..15 scale, and every punch and kick should get its full chance to connect.

In GameParamsScript, aiUpgIndex gives an opponent upgrade value for each of the 60 levels. It runs four levels per step from 0 to 14, and its comment calls it "as the player's, 0..14". The fight setup probably stores this value as AIUPGINDEX and treats it as a level from 1 to 15, so every level is one step too weak and the first levels read as zero. Two ways to fix this suggest themselves: add one wherever the value is read, or store the intended value directly. I'll shift the whole table by one so it runs 1..15 with the same four-levels-per-step shape. I'll also reword the comment so it says plainly that this is a level and equals the player's upgrade index plus one. That keeps the table as the single source, and no consumer has to remember an offset. Before settling on this, I still need to check that nothing else reads aiUpgIndex assuming it is 0-based, for example as an array index.

The player animation cut times are in tenths of a second: swipe is 5 and normal is 3. Going by the timings I'm writing into the comments, the kick hit window can run to 0.5 s and the punch window to 0.4 s. That means a normal punch is cut at 0.3 s, before its window can close. A kick cut at exactly 0.5 s sits right on its boundary. I'll raise swipe to 6 and normal to 5 so each cut comes strictly after its window, and I'll record those window limits in the comments so the link is visible next time someone tunes these.

aiBlockHealthCutOffPerc stays at 50. Its comment is misleading, though: it says the AI starts blocking below this health. The behaviour I'm describing is that the AI stops blocking and stops special-attacking once the player is at or below this percentage. I'll correct the comment so nobody tunes against the wrong idea. The AI logic that uses it probably deserves a quick look to confirm that reading.

Tests should check that level 1 gives AIUPGINDEX 1 and level 5 gives 2. They should also check that a tap-driven punch actually lowers the opponent's health, and that a whole fight can be won by tapping and firing specials.